The Dekutron container no longer compiles. It calls a window-id recovery method under a name that no longer resolves, and it imports namespaces it does not use. The project needs to build again with the startup behaviour unchanged: when no window id is known, it is read back from JS first.

In `DekutronContainer`, when `_windowId` is 0, startup awaits `RecoverWindowIdFromJSAsync()` before the fire-and-forget setup. The method it means now probably goes by `RestoreWindowIdFromJSAsync`, so the call no longer binds. I'll point the call at that name rather than add a `Recover…` alias, because a second name for the same step would only spread the inconsistency. I still need to confirm that `RestoreWindowIdFromJSAsync` exists with the same signature and semantics. The ordering stays as it is: the id is recovered first, then the setup is started without awaiting, so the first render returns while setup waits for readiness.

I'll also drop the `using` lines for `TheBrain.Client`, `TheBrain.Client.Model` and `VulcanShared`. Nothing here appears to need them, and they probably cause ambiguity or fail to resolve now that those areas have been reorganized alongside this change. The remaining `VulcanShared.*` imports stay. The check that matters is that the project builds and that a container starting with a zero window id still gets its id from JS before setup begins.